The car controller keeps two toggle flags with cryptic names, `sir` and `camS`. One tracks whether the siren loop is playing. The other tracks whether the inside camera is shown. The parameter of `isGameStarted` is also called `temp`. Anyone reading the touch-handling code has to work out from context what each flag means. That matters all the more because the siren button is the object named "water" and its sound is `waterfallSound`. Please give these fields and the parameter descriptive names so the toggle logic reads plainly. Behaviour must stay exactly as it is.

The controller declares two private booleans, `sir` and `camS`, and sets both to false in `Start`. Two hit-handling blocks use them in the same way. When the ray hits `cameraS`, the code turns `inerCam` on and sets `camS` if it was off, and otherwise turns it off and clears the flag. When the ray hits the `water` object, or anything tagged "w" or named "water", the code checks `sir`. If it is off, it swaps the sprite to `s1`, sets the flag and plays `waterfallSound` on a loop. If it is on, it swaps back to `s2`, clears the flag and stops the audio. The names hide this. `sir` reads like an honorific, and `camS` clashes with `cameraS`, which is the button object, not the state. The existing comment already calls the water object the siren button, so `sirenOn` fits. `insideCameraOn` matches what `inerCam` shows.

I'm keeping this to a pure rename. The duplicated toggle blocks could be folded into a helper, and the redundant `else if` re-checks could become plain `else`. Doing either here would mix a structural change into what should be a mechanical one. It would also make it harder to confirm that nothing moved. The public field names `cameraS`, `inerCam` and `water` stay as they are. They are serialized, and renaming them would probably drop their inspector references in scenes. The flags are private, so renaming them is local. `isGameStarted`'s parameter becomes `started`. That parameter name is not part of the call surface unless someone uses named arguments, which still needs a quick search.

The same kind of cleanup fits elsewhere. `CameraSwitchScript.CameraEnableDisable` and `GameDialogs.Dia_Paused`/`DisableVehControls` take a parameter named `a`, which can become `enable` and `show`. The `Detection2` coroutine `enim` can become `ParkWait`. That rename needs care: `StartCoroutine` is called with a string there, so every `"enim"` literal must change along with the method. Otherwise the coroutine silently never runs. I'll search the project for any other string reference to it.

Every occurrence has to change in both hit-handling blocks, or the code will not compile. There is no logic to test beyond that. A play-mode check should confirm that tapping the siren button alternates the sprite and the looping sound. Tapping the camera button should alternate the inner camera on and off. Parking on the relevant spots should still reach the post-parking step after the two-second wait.